Editing a program in a program container does not mark the container as modified. This covers changing its code, renaming one of its parameters, or adding a program to an existing container. As a result, saving the application can skip those edits and they are lost on reload. Any real change to a container's programs, their parameters or their locals should mark it modified. Loading the programs it starts with should not.

Right now the constructor resolves FullPath and wraps the initial programs in a PrivateProgramCollection. Nothing observes that collection, or the programs inside it, to set IsModified. An edit to a program's Code or to a parameter's Name therefore goes unnoticed, and a later save probably treats the container as unchanged. I could hook CollectionChanged and PropertyChanged by hand for every program, parameter and local. That would mean attaching and detaching handlers as items come and go. DynamicData already handles that: ToObservableChangeSet with WhenAnyPropertyChanged follows items added later, and MergeMany does the same for each program's inner Parameters and Locals collections.

So I write one small helper that merges collection-change events with item property changes for an ObservableCollection. I apply it to Programs and, through MergeMany, to each program's Parameters and Locals. Every emission sets IsModified to true. The subscription is made only after the initial programs are in place, and it should not fire for them, so a freshly loaded container stays unmodified. This needs a check, because the initial change set emits the existing items. Tests should cover a changed Code, an added program, and a renamed parameter surviving SaveAll and reload.